In the home casino boost result screen, pressing "one more" runs the drum-up and then applies the result to the UI and refreshes money even when the drum-up fails. A failed drum-up should instead tell the player the casino was reset and re-enter the casino. This would stop the screen from displaying a bogus boost.

Right now, when the player presses "one more" on the boost result dialog, the coroutine yields on m_Casino.executeDrumUp() and stores m_Casino.Result in m_Success. Then it calls m_UIBoost.ApplyDrumUp() and m_UICommon.UpdateShowMoney() and moves to BoostResult whatever the result was. The existing comment itself admits that, unlike ExecBoost, Result is not checked before ApplyDrumUp. So a failed request still animates a drum-up that never happened on the server side.

I'll branch on m_Success right after the call. When it is false, I show the common dialog with the "HomeInfo" title and the "HomeCasinoResetDlgText" body, wait while GenericUI.IsShowDialog is true, set m_Phase to ReEntry, and break. That should match how the ExecBoost path probably handles failure, but I still need to check that. Retrying in place is not an option because the casino state on the server is likely stale. A test should cover two things. A failed drum-up must skip ApplyDrumUp and the money refresh and end in ReEntry. A successful one must still reach BoostResult.